Plugin loading in the SAFSdk code refers to reflection types as System.Reflection.Assembly. Inside the Tizen.TV.Service.SAFSdk namespace, that name can bind to something other than the base class library's System namespace. This probably happens when another namespace or type called System is visible from an enclosing namespace. The result is a build failure, or a reference that resolves to the wrong thing. Every loader path must always use the standard reflection Assembly type, so that external DLLs keep loading the way they do today.

The file has five loader methods with the same block: check the DLL info, then call System.Reflection.Assembly.LoadFrom on extDLLInfo.libPath, then log "LoadFromDLL end". Both the declared type and the static call are written with a bare leading System. Because this code sits in namespace Tizen.TV.Service.SAFSdk, C# looks for System in Tizen.TV.Service.SAFSdk, then Tizen.TV.Service, then Tizen.TV, then Tizen, and only then in the global namespace. A System namespace anywhere along that chain shadows the framework one. That is probably the cause, and it fits the same kind of fix being needed in other files for PropertyInfo, PropertyChangedEventArgs and Exception.

I could add a using for System.Reflection and write Assembly on its own, as the utility loaders already do for their declared type. But a short name can run into the same lookup problems, and a using alias adds indirection. Qualifying with global:: states the intent exactly at each use. It fixes both the type position and the call position without touching imports. Runtime behaviour should not change, since the same LoadFrom overload is called with the same path.

Every other namespaced reference that starts with a bare System still needs a look. Code at global scope may also be affected, as the CommonFunctions and EventMediator edits suggest. A test should confirm that the project builds, and that each of the five paths still loads a sample DLL and returns a usable Assembly.